An elite level entry in the level list can show stale information. If a level's star count changes while the level data object stays the same, for example after clearing it, the item skips its refresh and keeps the old stars and rewards. Reward icons can also pile up or repeat across refreshes. The entry should always reflect the current state.

The refresh method exits early when `_oldData == _data`. This is a cheap shortcut to keep scrolling smooth. The catch is that `_star` is a separate input. When only the star value changes and the same `NewLevelData` reference comes back, the method returns before updating anything. I'll track the last star value in a new `_oldStar` field and skip only when both the data and the star count match. I'll set `_oldStar` next to `_oldData` at the end of the method, so the skip check still compares against the last fully applied state.

There's a second problem. When the item returns the pooled reward objects in `_dropItems` and `_mayDropItem` to `PoolManager`, it never clears the lists. The next refresh adds new items alongside references to objects that are already back in the pool, so the returned objects would probably be handed back to the pool a second time. Clearing each list right after returning its items fixes this. A test should change only the star count on the same data and check that the display updates. It should also refresh several times and check that the reward list counts match `levelReward` and `dropItem`.